Every block factory overrides the same internal block-construction method, but under inconsistent names: an opaque `K`, `CreateDesignTimeBlock`, or `Create`. This makes the factories hard to read and to search. All of them should use one clear, descriptive name for this override.

In this factory the override is called `K`. It builds a `NetworkReceiverBlock` from the model, coordinates, the two Guids, the schedule mode and the id, and it ignores `name`. A one-letter name says nothing about what the method does. Other factories override the same member as `CreateDesignTimeBlock` or `Create`, which suggests the abstract base has drifted or has been named confusingly. I am settling on `CreateBlockCore`. It describes the job, and the "Core" suffix marks it as the internal hook that the public creation path probably calls.

This is a rename only. The signature, the argument forwarding and the doc comment about positional order all stay as they are. It is a build-wide change: the abstract declaration in the base factory, every override, and every call site must move together, or `override` will fail to compile. I still need to find every call site. A build that succeeds is the main check. A factory test would confirm that each factory still returns its block type with the same ids.